Each time the device scanner raises its COMs list, every port in the list gets another configuration-change handler. A port that stays across several scans then reports one property change many times over and piles up handlers. Each port should notify the tracker exactly once per change, however often the scan refreshes.

Right now the handler on basicModel.DevicesScanner.PropertyChanged walks COMs whenever that property is raised. For each port it attaches a fresh lambda that forwards to ConfigurationChangeTracker.OnConfigurationChanged. Every lambda is a new delegate, so nothing can detach it later. A port object kept from one raise to the next collects one more subscription each time, and a single property change reaches the tracker several times. I probably need to check whether DevicesScanner really reuses port instances, but the comment does not say that they can be kept.

My fix is to subscribe the tracker method directly as a method group, removing it first and then adding it. Removing a handler that was never attached does nothing, so new ports are fine, and kept ports end up with exactly one handler. This works only if OnConfigurationChanged's signature matches the PropertyChangedEventHandler that port.PropertyChanged expects. I need to confirm that, because the old lambda cast ev with "as". Keeping a set of already-seen ports would also work, but it adds state that detach-then-attach does not need. Ports dropped from the list stay subscribed. That is unchanged and worth noting. A test should raise COMs twice with the same port, change one of its properties, and check that the tracker is notified exactly once.